The player controller for the shooting level is hard to read and edit. Its speed, brake, fuel and booster logic is full of needless `(double)` and `(float)` casts, and compares against long literals like 0.600000023841858 and 1.79999995231628. A reader has to work out that these just mean 0.6 and 1.8. The same clutter shows up in the other player and missile scripts. I want these scripts to say what they mean, with plain float values and no pointless conversions. Game behaviour must stay the same: speed limits, sound volumes, braking, bomb timing and the booster trail.

Today, nearly every comparison in `Update` and `MovePlayer` widens a float field to double first. That covers `SpeedMultiplier`, `EngineBooster`, `PlayerStumble`, `BrakeSoundTime` and `GS.FuelCurrent`. The code then checks these against double literals that are the float values 0.6f and 1.8f printed out in full. The engine volume is worked out in double and cast back to float. Ints are cast to float before they go into `WaitForSeconds`, `Destroy` and the `Translate` products. None of this changes any result beyond the last bit of the volume. It only hides the real thresholds: a minimum speed multiplier of 0.6 on one branch and a cap of 1.8 on the other.

The risky part is whether `x >= 0.6f` in float behaves the same as `(double)x >= 0.600000023841858`. The float 0.6f widens to about 0.6000000238418579, a hair below that literal. The next float below 0.6f is about 0.59999996, well under both. So only 0.6f itself lands on different sides of the two thresholds, and both forms leave it at 0.6f. The same reasoning holds for 1.8f and 1.79999995231628. The clamps at 0.6 and 1.8 therefore keep exactly the same behaviour.

The volume line changes from double arithmetic to float arithmetic. That can shift the last bit of the result, which is not audible and is clamped by Unity anyway. The booster check `EngineBooster % 0.5f == 0` gives the same answer as the double form, because the booster only ever drops by 0.5 steps. Those steps are exact in binary unless its starting value is odd, so whether it is ever set to something that isn't a multiple of 0.5 still needs a look. The comparisons against 0 and 20 read the same in either type.

The other choice would be to leave the long literals and only drop the casts. That would compare a float against a double constant and keep the unreadable numbers, so I'm writing 0.6f and 1.8f directly. That matches the `0.6f` and `1.8f` already used for assignments and for `CursorRotateSpeed` in the same method.

Removing casts on `GS` fields depends on their types. `Slerp` takes a float, so `GS.PlayerRotateSpeed` must be an int or a float for the uncast call to compile. If it were double, the build would catch it. Passing an int to `WaitForSeconds`, or the int from `Random.Range(5, 15)` to `Destroy`, converts to float implicitly. The int overload of `Random.Range` is unchanged, so the bomb lifetimes are not affected. The same cleanup goes into the sibling scripts. In `PlayerForStarFishjs` I drop the cast on `PlayerMoveSpeed`. In the two missile scripts I drop the `(float)30`. In `Playerjs` I remove the casts in the fuel and repair usage subtraction and in the `FuelCurrent = FuelMax` reset. Those assignments only compile without casts if the right-hand sides are float or int, so the build confirms the field types are float or int.

There is no test suite for these MonoBehaviours that I know of. The check is that the project still compiles, plus a play-through of the shoot level. In that run, repeated throttle should settle at a multiplier of 1.8 with engine volume 0.8. The opposite throttle branch should bottom out at 0.6. Braking should play its sound once and creep backward only while the multiplier is 0. The booster trail should still spawn on half-step values.